The data-access classes do not agree on where the shared database connection lives. The stone-weight template class (石重模板) and the discount class read it from the main form. Others read it from ConnectToDB, from SQLOperate, or from an unqualified sqlConnection. This ties data code to the UI and leaves several names that may or may not point to the same open connection. All of these classes should get the one shared, already-open connection from a single place. No query, parameter or return value should change.

Today six methods of the stone-weight template class take Form1.sqlConnection. That covers GetOneVal, GetAllTableData, Isnothing, the two methods that build the four-parameter array, and DeleteOneDanHao. The comment on GetOneVal says the connection must already be open and that the reader is closed on both paths so later commands on that connection can run. So these methods depend on an open connection held as a member of the main form. The same pattern shows up across the data layer, each file with a different owner. YouHuiDBO also goes through Form1. MianDanYiShiYongDBO uses ConnectToDB.sqlConnection. MianDanWeiShiYongDBO uses SQLOperate.sqlConnection. ZhangDanDaoChuDBO uses a bare sqlConnection that resolves through some import.

The cause is not a broken query. The access path is scattered, and some of it runs through a Windows Form. A data class that reaches into Form1 can't be used without the form, and nothing makes it obvious whether all these holders share one open connection. My plan is to have every DBO read one holder, Db.sqlConnection. I'll make this a mechanical rename in each file.

One alternative the code itself suggests is to pick one of the existing holders, such as ConnectToDB or SQLOperate, and point everything at it. That would still leave the winner's name implying a second job. Form1 is the worst choice because it couples data code to UI code. Another alternative is to give each method its own connection with open and close around every call. I'm not doing that here. The comments in these files assume one shared, already-open connection, and some readers rely on being closed so the next command can run. Changing connection lifetime would be a separate, riskier change. So I keep the local variable names (myConnection, myconnection, sqlConnection, clsSqltemp, sqlconn) and change only the right-hand side.

Edge cases come down to keeping behaviour identical. The SQL strings stay as they are. So do the parameter construction and the positional binding that the comment in the insert method warns about. The If(mudidi, "") handling of Nothing and the True/False results of DeleteOneDanHao and Isnothing also stay put. Db.sqlConnection has to be opened at startup before any of these methods run, as Form1's connection was. I still need to check where that happens and remove or redirect the old holders so no second connection is left open. Every other reference to Form1.sqlConnection, ConnectToDB.sqlConnection, SQLOperate.sqlConnection and bare sqlConnection in the project needs a search too. Any file left behind would either fail to compile or quietly use a different object.

A test should pin down the following. The stone-weight methods work with Db's connection open and no reliance on Form1. Read back, insert, update, existence check and delete should all behave as before against the same table. Calling GetOneVal and then another command in a row should succeed, which confirms the reader still closes on both paths. It would also be worth asserting that the classes touched here all see the same connection instance.